The charting code in this file carries a pile of using directives that it no longer needs. Some name SciChart namespaces that are not used here, plus a Patterns import. They clutter the header and add noise and warnings to builds. The file should import only what it really uses.

The header of this SciChart graph file imports several namespaces that nothing in the file probably still references. These are SciChart.Charting.Model.ChartSeries, Visuals.TooltipModifier, Visuals.Trendlines, the DataDistributionCalculators namespace, Common.Helpers, Common.Extensions, ChartModifiers.Behaviors and Patterns. They look left over from earlier experiments. I'm doing the same cleanup across the other graph files, so this one should match them. I'm keeping every directive the file still relies on, including the static import of BriroZo.SciChartGraph and the Application alias to System.Windows.Application. I remove directives rather than suppress warnings, because suppression would hide the clutter instead of clearing it.

The risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods from Common.Extensions are the likeliest case. Dropping the directive would then break compilation, or switch which overload binds. I still need to check each one against the file body. The project must build cleanly afterwards, and the chart behavior should not change.